The public table-existence helper in Module2, MR_DORLELIOCheckTable, has an unclear prefix that does not match the PMS naming used elsewhere in the project. It should be called MR_PMSCheckTable so callers can find and recognise it, with its behaviour unchanged.

Right now the function sets its result to False and opens an ADOX catalog over an ADODB connection. It walks cat.tables, compares each name to tblName with LCase on both sides, and returns True on the first match. It runs under On Error Resume Next, so an error leaves the result False unless a match was already found. The logic is fine. Only the name is the problem, because the DORLELIO prefix is unclear and the module family here uses PMS. I'm renaming rather than adding a wrapper under the new name, because a second entry point would just keep the odd name alive. The two assignments to the function's own name inside the body have to change with the signature, or they would stop setting the return value.

Every caller of MR_DORLELIOCheckTable probably needs updating across the project, and I still need to search for them, including any late-bound or string-based references. I'm leaving the parameters, including the optional ClearIfTableFound, exactly as they are. A test should check that an existing table name in different letter case returns True and that a missing name returns False, both called through the new name.